When someone logs in with a wrong e-mail address or password, the login screen does not tell them why. It should show the reason the server gives for refusing the login, keep them on the login screen, and leave them logged out. That way users know to fix their credentials instead of retrying blindly.

In DoNext, the login view model awaits TokenHolder.Login(CurrentItem). On success it clears the stack and navigates to MainViewModel. Any failure that arrives as an AggregateException wrapping a RestException falls into one general catch. The general branch does not look at the status code, so a 401 gets no special treatment there. When the server refuses a login, it answers with problem details carrying a title and a detail, and that text is what the user needs to see.

I will add a narrower catch ahead of the general one, filtered on a RestException whose StatusCode is Unauthorized. It has to come first because exception filters are checked in order, so the broader filter would otherwise take the 401. Inside it, I deserialize refused.Content into an UnauthorizedResponse from the account responses namespace, which needs a new using. Then I raise a dialog with its Title and Detail and a DialogCancelCommand. I still need to confirm that JsonConvert is already imported here. Keeping the general catch means other REST errors are handled as they are today. The new branch assumes every 401 from login comes with a problem-details body. A test should log in with the seed e-mail and a wrong password, wait for "The e-mail address or password is incorrect.", and check that LoginActivity is still on top and ITokenHolder.IsLoggedIn is false.